The rank guide panel shows each rank's gold and diamond rewards swapped. The rank rows read reward 10002 as gold and 10001 as diamonds. The score rows treat 10001 as gold and 10002 as diamonds. Players see wrong amounts per rank. The rank rows should use the same mapping as the score rows.

In CompensationGuidePanel, the loop over each rank's RewardList sends the 10002 entry to the gold icon and GUIText_RankGoldList. The 10001 entry goes down the diamond branch. The comment above the branch repeats this backwards mapping. The score rows, and presumably the rest of the game, treat 10001 as gold and 10002 as diamonds. So the rank rows are the odd ones out. The fix is to swap the two ID checks and correct the comment, leaving the icon setup and visibility handling in each branch untouched. I am not remapping the data or adding a lookup table. The rest of the panel already agrees on the IDs, so a local swap is the smallest correct change.

For the test, I open the rank guide from the world map via Button_RankGuide and wait until the panel reports IsOpended. Then I check the first rank's gold and diamond texts and the first score row's gold text in a single assertion. The expected values are "5,000", "30" and "1,000 G". That pins both the mapping and its consistency with the score rows, assuming the test server's reward data gives those values.